In a battle today, choosing to have the party run away does nothing useful. The battle goes on until every monster has fallen, and only a won fight ends it. Fleeing should work: once the flight succeeds, the whole party escapes, the battle ends and play returns to the field. The party gains no experience, gold or items, because nothing was defeated. This makes running a real choice for players who want to avoid a fight.

Right now the action execution in dq_battle has no case for RUNAWAY_P. It builds a result for each target the same way for every action. The main loop in dq_main leaves battle mode only when some monster has been defeated and no monster has HP left. ExitBattle then always hands out experience, level ups, gold and drop items. I plan to handle a RUNAWAY_P whose end_status is not RUNAWAY_NG as an escape for every valid fighter on the actor's side. That path records brsACT_ESCAPE results, sets the round result to ESCAPE and returns early. The enum currently has only NONE, so I am adding WIN and ESCAPE. I chose their values in the order the main loop sets them, which is a guess. The loop will set WIN when the monsters are gone and leave the battle on any result other than NONE. ExitBattle should give out spoils only on WIN. The escape chance itself is checked when the round is decided, so this path only trusts end_status.

The test should make the flight certain by putting the monster to sleep. It then checks that the monster gets no action and the hero gets one. After a frame it expects battle mode to be off, the result to be ESCAPE, the hero marked extinct (presumably meaning gone from the battle), the monster still alive and the money unchanged.